Binding an enum type to a lookup editor through the framework's lookup-edit extension should keep compiling and working now that the project has another name `Enum` in scope. Both overloads should still show every value of the given enum type.

Both lookup-edit overloads call `Enum.GetValues(type)` without qualification. The first builds a list of `EnumRecord` from the values. The second binds the values straight to `Properties.DataSource`. Inside `Wellevel.Framework.Extensions`, the compiler searches the enclosing namespaces before it looks at `System`. The framework now has its own `Enum` grouping; `Wellevel.Framework.BusinessObjects.Enum` is one example. Probably an `Enum` namespace or type that these lookups can reach now hides `System.Enum`, so the bare name no longer binds to the BCL type.

I will write `System.Enum.GetValues` at both call sites. A using alias or renaming the framework namespace would also work, but both touch more than these two calls, and other code already imports the `Enum` namespace. The rest of each method stays as it is, including the `catch (Exception ex)` handling. The rest of this file and the other extension files still need a check for bare `Enum` references. A test should bind a small enum to each overload and check that every value appears, and it should also confirm that the project builds.